When pasting slab rows from Excel into the stock-in window, rows without a material all get the material of the last existing row. When the pasted block holds several material groups (merged cells, so only each group's first row names the material), the later rows get the wrong material. Each row without a material should take the material of the row just above it.

Right now the paste handler in StockInWindow picks `prev` once, as the last non-blank row already in `_slabs`. It then loops over the parsed rows, filling `p.Material ??= prev?.Material`. Because `prev` never moves, a paste like "大理石, -, -, 花岗岩, -" turns every empty row into the pre-existing material. It ignores the material named inside the paste itself. That is what happens with merged Excel cells, where only the first row of each group carries the value. The existing comment even states that every empty row gets the same material, so it has to change too.

The fix is to move `prev` to `p` after each row is added. The first parsed row still falls back to the last non-blank existing row, or stays null when there is none. Each later row inherits from the row just above it, and that row may itself have inherited a value. A test should paste two groups and check that each empty row follows its own group's head row.